The controller class that builds the pattern tree and handles imports has a number of misspelled or cryptic names. There are region labels like "PrivateMethoed" and "BasicMehod", a private method called ImportVaidate, and local folder-node variables named testf, DpF and tkF. These make the code harder to read, search and review. The wanted outcome is that these names are spelled correctly and say what they hold. Behaviour must stay exactly the same. The tree's folder texts and leaves and the import validation stay as they are. This is a readability cleanup only.

Right now the controller groups its members under regions labelled "PrivateMethoed" and "BasicMehod". The method that builds the system tree creates three folder nodes, "TestDriven", "DesignPattern" and "ToolKits", and holds them in locals named testf, DpF and tkF. It adds each folder to the node and then hangs leaf nodes from SystemFunction enum names under it. The import path calls FileImport to fill a Hashtable and then calls a private ImportVaidate, which loops over the PatternModel values before anything changes. None of this is broken. The names are just misspelled or too terse. Someone grepping for "Validate" misses the import check, and DpF or tkF tell a reader nothing next to their folder texts.

I plan to fix the spelling and name each folder local after the folder it holds. That means "Private Method", "Basic Method", ImportValidate, and testDrivenFolder, designPatternFolder and toolKitsFolder. I'm choosing lower-camel names ending in "Folder" because they mirror the getFolderNode argument, so each line reads as what it builds. Shortening the names differently would keep the same opacity. The other renames going on nearby, such as myMode to myNode and Xmlw to reader, follow the same idea of naming by role, so these fit with them.

The risk is small but real. ImportVaidate is private, so its only callers should be inside this class. The one call in the import routine has to change at the same moment as the declaration, or the build fails. I should still search the project for the old spelling in case reflection or a comment refers to it. The folder locals are method-scoped, so renaming them affects nothing outside. The strings passed to getFolderNode and the enum ToString() calls must stay byte-for-byte the same. The comment notes that ValidateModel upper-cases leaf texts to match hash keys, so any change to leaf text would break lookups. Region labels are editor-only and have no runtime effect.

A test isn't really about new behaviour here. What matters is that the build succeeds and the tree built by this method still has the same three folders, with the same leaves in the same order. Importing a file with a blank pattern or a system-function name should still be refused before any user data changes, just as before.